When the computer is batting and the user is pitching, a computer single or double with a runner in position still pops up the "go for the extra base" dialog. The same happens on a caught fly with a runner on second or third, where the tag-up question appears. The user should only be asked about his own runners. On the computer's plays the play should just end, with no prompt.

Today HitOutfieldState shows ShowGoExtraBase on two cases: a Double with a man on third, or a Single with a man on second or third. CaughtOnFlyState shows it whenever outs are below three and a runner is on second or third. Neither check looks at which side is batting, so the dialog also comes up during the half-inning the user pitches. The simplest sign of who bats is GameplayManager.Instance.gameStyle being EGameStyle.HitBall. I'll gate both conditions on that instead of adding side checks inside ShowGoExtraBase. That keeps the "play ends after the throw in" path untouched for the computer's at-bats. Both summary comments need to say it is the user's hit or the user's side at bat.

The test plays the top half first. The user singles with a runner on second, sees the dialog, and stays. A two-out flyout then ends the inning, which also exercises the fly path on the final out. In the bottom half I put a runner on second for the home team, throw twice, and force a single. Once first base is occupied, the dialog must not appear. Then I wait for hitResult to return to None, which confirms the play finished on its own instead of waiting on a prompt.